Two launcher features still throw NotImplementedException instead of working. Phone control is the first: when the "lan" setting is on, the web server on port 8899 should be reachable from other devices on the network, and when it is off it should answer only on this PC. Check for Updates is the second: it should report whether 1.9.0 is the newest version, name a newer one if there is one, or say the check failed. Both need tests that cover them.

LanAddresses and CheckForUpdates both just throw right now, so the phone-control option and the update menu item can't be used. For the addresses, I'll walk NetworkInterface.GetAllNetworkInterfaces and keep only interfaces that are up and not of loopback type. From those I take the IPv4 unicast addresses and drop any that IPAddress.IsLoopback flags. That gives addresses a phone could actually reach. The update check is split in two: a static UpdateText that returns a string, and CheckForUpdates, which only puts that string in a MessageBox. That split lets the test check the text without opening a dialog. UpdateText fetches api/version, pulls out the "version" value with a regex, and compares it using Version. A plain string compare would be wrong here, because "1.10.0" sorts before "1.9.0" as text. Any exception, including no version found in the reply or the server being down, gets logged and turned into "The check for updates failed".

In the test file, Answers gets an optional address so the same port can be probed on a LAN address as well as on loopback. The phone test asserts that LanAddresses is non-empty and has no loopback entries. It then switches "lan" on and off with RestartWeb each time. With it on, 8899 must answer on lan[0]; with it off, it must not, while 127.0.0.1 still does. This probably relies on RestartWeb already honouring the setting, which needs a look. The update test writes latest-version.txt under apache/bin. It checks the newest-version text at 1.9.0, the newer-version text at 1.10.0, and the failure text after StopServers.